The code-behind migration file pulls in namespaces it never uses: evaluator procedures, the VM, VM instructions and the JLCA prims. That clutters the file, obscures its real dependencies and triggers unused-import warnings. The file should import only what it actually needs, with behaviour unchanged.

The file in Zenletia.JLCA.CodeBehindMigration imports Zenletia.Kablok.Runtime.evaluator.procedures, Zenletia.Kablok.Runtime.vm, Zenletia.Kablok.Runtime.vm.instructions and Zenletia.JLCA.prims. From my reading, nothing in the body resolves a type or extension method through them. The directives I keep are the environments, streams, evaluator, parser and sexpression namespaces, Runtime.utils and Zenletia.Evaluator. This is part of a wider sweep trimming stale usings across the Maps files and the shared atom constants file. In some of those files an Environment alias is also needed, because once a using goes away, Environment would otherwise probably clash with System.Environment.

In this file I only remove directives. I add no alias, since it does not appear to import System, so that clash should not arise here. The risk is a quiet dependency. An extension method, or a type reached only through one of these namespaces, would break the build with a missing symbol, while an ambiguous-name change is unlikely. So a clean compile with no new errors or warnings is the check that matters. Existing tests should still pass unchanged, because no runtime behaviour moves.